The nested class inside ViewGenerator that hosts HTML content in a WebBrowser is very hard to maintain. The class is called dg, its fields are atq through aug, and its helper methods are auj, auk, aul, auh and aui. Nothing about these names says what they hold or do, so every change to the HTML hosting code starts with working out which field is the browser, which is the border and which timer does what. I want the class, its fields and its methods to have descriptive names across every file that defines or uses them, with no change in behaviour.

The class is a per-browser state object. ViewGenerator creates one instance per HTML control and wires it to the browser's Navigated and LoadCompleted events, to the host Border's Loaded, Unloaded and SizeChanged events, and to two DispatcherTimers. Today the roles are only clear if I read the usages. atr is the WebBrowser, att is the Border host, ats is the HtmlControl model and atq is the theme context. atu is the parent window. atx is the settle timer and aty is the one-second timer started at creation. atz and aua are the background colour and its hex text, and aub suppresses styling of the primary document element. The methods follow the same pattern. auj sizes the host to the page's scrollHeight times the UI scale unless the control is docked Fill. auk clips the native browser window to its visible area. aul starts the settle timer.

Given those roles, the names I'll use are browser, host, htmlControl, themeContext, parentWindow, settleTimer, revealTimer, backgroundColor, backgroundColorText and skipPrimaryElement. For the handler delegates, aud and aue become sizeChangedHandler and locationChangedHandler. auf and aug are the cached copies, so they become cachedSizeChangedHandler and cachedLocationChangedHandler. auc becomes scaleChangedHandler, atv becomes scrollChangedHandler and atw becomes hookedScrollers. The methods become FitHeightToPage, UpdateClipRegion and StartSettleTimer, and the class itself becomes HtmlHostState.

One detail needs care. At construction, both the scroll handler and the reveal timer's Tick are assigned from page.auh. That probably means two auh overloads, one matching ScrollChangedEventHandler and one matching EventHandler, with overload resolution choosing between them by delegate type. Renaming them separately, to OnScrollChanged and OnRevealTimerTick, removes that ambiguity for readers, but I have to rename each overload at its own definition. aui, the LoadCompleted handler, becomes OnLoadCompleted.

Because the class is partial and its fields are public, the rename has to cover every part. That includes the field declarations with GetUiScale, GetInternalBrowserHwnd and TrySetWebBrowserZoom, the clip-region file, and the construction site. It also includes SettleTimerState, which reaches into page.att, page.atx and page.atr directly. I should search the project for any remaining references to the old names, and also check for any string-based lookup of these members. The reflection in TrySetWebBrowserZoom targets the WebBrowser's own _axIWebBrowser2 field, so it is unaffected. The a.dq.byw() family of member-name accessors is a separate helper outside this rename. Its names stay unclear, and I'll leave them as they are. I'll also update comments that mention auj, auk, aub, auf or aug so they match the new names.

Behaviour must stay identical, so I'm keeping several things exactly as written. The remove-then-add subscription in OnLoaded stays. The caching of window handlers so OnUnloaded detaches the same instances stays. OnUnloaded keeps detaching scroll handlers and clearing the set only when a scroll handler exists, and keeps clearing parentWindow so the next Loaded subscribes again. The settle stop condition stays as written: host height above 0 and below 120, or at least 6 ticks. So does making the browser visible only when settling ends, followed by another clip update.

A test should pin down that renaming changed nothing observable, with these checks:
- A non-Fill control grows to the scaled page height plus border and padding, while a Fill control keeps its layout height.
- Repeated Loaded/Unloaded cycles leave exactly one ScaleChanged, SizeChanged and LocationChanged subscription while loaded and none after unloading.
- Each ancestor ScrollViewer is hooked at most once.
- The settle timer stops and reveals the browser at the sixth tick, or earlier once the height falls between 0 and 120 exclusive.